Several things in the editor go wrong under Mono, and the tests do not catch them. A printed sheet should show typed words in the same place beside the ink as on the page. Closing the editor's main window from the window manager should end the process with exit code zero. Naming a file that does not exist on the command line should report it and leave a usable empty page. Dropping a file from another program, where Mono hands "FileName" over as one string rather than an array, should open it. Each of these needs a test that fails today.

The print test already starts the editor, adds a page, draws, prints through the PDF printer and checks that the job has two pages. It says nothing about where things land on a sheet. Ink can be in the right place while the typed words drift, and the page count would still pass. I want the test to type "printed words" at 60, 200 before printing. Then I export page 1 to a PNG with `Agilix.Ink.Converters.Image.ExportPage` and render the second PDF sheet to a PNG with `pdftoppm` at 96 dpi. That tool comes from Debian's poppler-utils, so the test environment needs that package.

To compare the two pictures I classify pixels. Reddish pixels count as ink and dark pixels as words, and a small `Box` helper takes the bounding rectangle of each class. The sheet and the page differ in scale and origin, so I measure the words relative to the ink and scale that offset by the ratio of the ink widths. The test then allows 5 pixels either way in X and Y. One edge case: if no pixel matches, `Box` returns a rectangle built from int.MaxValue and -1. The scale and offsets are then meaningless and the test fails with confusing numbers rather than a clear message, so it depends on both the ink and the words really being drawn. I render the PDF before deleting the job file, since `pdftoppm` needs the file.

The exit-code problem shows up only when the editor runs as users run it: `mono PenInkEditor.exe` in its own process, closed by the window manager. An in-process `RunMain` cannot see a process exit code. So the new test starts the process and looks through the X root window's children for a window named "Pen&Ink Editor". It also requires a width above 500, because the splash screen has the same name. It waits up to 60 seconds, then pauses briefly so startup can settle. After that it sends a ClientMessage carrying WM_PROTOCOLS and WM_DELETE_WINDOW, which is what a window manager sends. The event goes in as a long array whose slots follow the 64-bit XEvent layout: type 33 at index 0, the window at 4, the message type at 5, format 32 at 6, and the atom at 7. The test then expects the process to exit within 60 seconds with code 0. A finally block kills the process if it is still running, so a hung editor cannot outlive the run.

For a missing file on the command line, the editor probably shows a message box during loading, and nothing would answer it. In the test I run a WinForms timer while waiting for `Loaded`. It clicks the accept button of any visible modal form that has one, or does nothing if `RunMain` already answered the box. Afterwards there must be exactly one page, and typing "kept" must read back. That proves the editor is left usable, not just that it did not crash.

The drop test currently puts an array under "FileName", which is not what Mono delivers for a file dragged from another program. There it is a single string. I change the data to match, so the drop handler has to cope with that shape.

The product fixes live in other files. The X calls the new tests use are declared in this test file itself, apart from the shared XTest helper that the snapshot tests now use. Other files also gain screen checks for the pages pane and a check of the width menu's tooltip. What these tests must pin down is exact: word placement within 5 pixels after scaling, exit code 0 after WM_DELETE_WINDOW, one editable page after a missing file, and a string-valued "FileName" still opening the file.